The report view only exists in builds that define the REPORT symbol. Without it, choosing the Report view type creates no tab, and report-specific printing behaviour is skipped. Reports should be a normal, always-available view, with their printing and page setup behaving consistently.

In this print path, the block that lowers the print document's top margin to 25 when the active view is a FormReport and the printer's default top margin is at least 75 sits inside #if REPORT. The same guard wraps the FormReport creation in the view factory, the FormReport.ResetPrintDocument call during workspace load, and the FormReport check in the page-setup handler. So any build without the symbol silently loses the report feature. I am dropping the guards everywhere rather than defining the symbol in the build, because the feature should no longer be optional. That means FormReport itself must compile cleanly in every build. It is probably why it now reads its page settings from the workspace's DailyRpt values and picks up a few renamed view members. Other files that reference FormReport under the guard still need a look.

While here, the view-reset path calls EndInvoke(BeginInvoke(Reset)). It marshals Reset and then blocks until it finishes, so it ends up synchronous anyway. Calling Reset() directly says the same thing more plainly. It assumes this method already runs on the UI thread, which I should confirm. A test should cover opening a Report view and printing it with a default top margin at or above 75, and with one below.